When a file of the update fails in the shell updater, because the server answers with an error or because the download cannot even start, nothing reports it. The download either runs on as if nothing happened or never finishes. A failing file should end the download with its error shown, and the files after it should not be fetched.

Right now the code that starts the next download catches every exception and drops it. When a malformed URL or a folder that cannot be created throws, inUse is never set back to false, so the shell probably waits forever. Downloader_DownloadFileCompleted also never looks at e.Error. A file that comes back with an error is treated like a finished one, and the queue simply moves on to the next file. I am sending both failures through one path. The catch calls Downloader_DownloadFileCompleted itself with an AsyncCompletedEventArgs that carries the exception. At the top of that handler, any error prints its message, clears Query, sets inUse to false and returns before the Query.Count branch. Because of that early return, the success path stays exactly as it is.

The catch passes a null sender, and the check reads e?.Error, so a missing argument cannot throw. The forms dialog needs the same behaviour, showing the message and closing. The shell test should serve a list that holds an escaping path, a good file, one that answers 404 and one after it. It should check that GetUpdateShell returns within a bound, that the good file is written, that nothing lands outside the folder, and that the file after the failure is never fetched.